Several tests and build templates hard-code Unity layer numbers (8 for terrain, 10 and 11 for the backdrop planes) and stage sizes (4000, 400) that the scene setup already defines. If the scene values change, these copies silently drift out of sync. Each value should come from one place.

In the player tests, the fixture puts the "Body" object and every `Box` (floor, wall, one-way platform) on layer 8. That is the literal number the scene setup uses for terrain. `FPBase360` probably finds ground through a layer mask, so if the scene's terrain layer moves, these fixtures could sit on the wrong layer and the tests would pass or fail for reasons unrelated to the player. The templates have the same problem: they keep their own `HillsLayer`/`SkyLayer` constants next to `Scenes`' private `BackgroundLayer`/`SkyLayer`. The traversal test also repeats 4000, and the camera test repeats 4000 and 400, as stage bounds.

I am pointing everything at `Scenes`: the two backdrop layers become public, and tests use the stage end and depth constants from there. I am not adding another local constant, because that would only create one more copy. I still need to check that `Scenes` exposes a terrain layer constant equal to 8, so that the Body and boxes end up on the same layer as before. This is a rename of values, not a change in behaviour, so the existing movement and collision tests should still pass as they are.